When the backup/restore command writes a lot of output, launching it can hang until the wait times out and the process is killed, even though nothing is actually wrong. Also, when the command fails, its real exit code is not passed back to the caller. Large output should never stall a run, and failures should report the process's own exit code.

Right now the launcher starts BackupRestoreCmd and waits on it with a timeout. Only after that wait does it call ReadToEnd on StandardOutput and StandardError. If the child fills a redirected pipe, it blocks writing, never exits, and the wait ends in the kill-and-throw branch. The fix is to start draining both streams right after launch, before the wait, by calling ReadToEndAsync on each. Later, the existing logging block reads each task's Result instead of reading synchronously. Both streams have to be drained at the same time: reading one synchronously while the other fills would bring back the same hang. Once the process exits, its pipes close, so Result should return without blocking for long.

Separately, the else branch that logs WARN_CmdFailed never assigns returnCode, so the caller does not get the command's actual exit status. I'll set returnCode from process.ExitCode there. Tests should check that a noisy run finishes on its own and returns 0, that a failing run ("nosuch") returns its exit code of 3, and that the zero-wait timeout still throws.